On a device whose locale writes decimals with a comma, such as German, the game misreads decimal values from its XML data. Level settings, obstacle timings, shape points and booster values come out wrong, or parsing throws. For example, a level set to leave 60% may not ask the player to cut 40%. The data files always use a dot, so values must read the same whatever the user's locale.

Every float.Parse in the XML loaders uses the current culture. This covers level shapes, path and obstacle points, flamethrower and electric pod timings, wind blades, stars, bosses, SaveMeSettings, the BoosterController values and ParseVector2. Under de-DE, "0.6" is not read as 0.6. It probably gets read as 6 or throws, so the level percentage and everything built on it breaks. I will pass CultureInfo.InvariantCulture at each parse site. That matches how the files are written, and I can't rely on the process culture. I could switch the whole process culture to invariant at startup instead, but that would also change formatting the user sees. It would be a global side effect, so explicit per-call parsing is the sturdier choice. int.Parse calls are left alone. Other float parses elsewhere in the project still need a look.

For the test, I will extend the level-five start-menu test so it runs under de-DE. It should still show the popup asking to cut 40% for a level rewritten to leave 60%, and the log should still contain no "Exception". The test has to save CurrentCulture first and put it back at the end so other tests are not affected. I restore it after the using block, so it only gets restored if the test reaches the end.